The speed slider handler names its two limits the wrong way round. The value called fastest playback time (10.0) actually gives the slowest auto-proceed, and both are multipliers, not times. I want names that match what each value does, with the slider behaving exactly as before.

In hsbSpeed_ValueChanged, dblSpeedFactor is multiplied by intBaseAutoProceedInterval to set Milliseconds_ConditionTestDelay, so a larger factor means a longer delay and slower play. At hsbSpeed.Value of 0 the factor is 10.0. At Value equal to hsbSpeed.Maximum the negative step brings it down to 0.1. So 10.0 is the slowest setting, yet it is called dblFastestPlaybackTime, and 0.1 is called dblSlowestPlaybackTime. "Time" is also wrong, because these are unitless multipliers of the base interval. Anyone reading the handler would reason backwards about it.

One option is to swap the numbers so they fit the old names. That would reverse the slider's direction, which I don't want. Renaming to dblSlowestSpeedFactor and dblFastestSpeedFactor keeps the values, the step formula and the final offset the same. Because the names are local to this handler, nothing else has to change. A test should check that the delay is ten times the base interval at Value 0 and one tenth of it at Maximum, the same as now.